In the cable selection form, the cables grid sorts its columns as plain text, so sizes like "3x10" land before "3x2.5" and ratings such as Imax go out of numeric order. Users sorting to find a cable get a confusing list. The grid should be able to sort its rows by the numbers the cell texts hold, read in turn, with the rest compared as text ignoring case. Grids that do not ask for this should keep sorting exactly as they do now.

Today XGrid builds its columns in the layout initialisation, hides and shows them by the visibleColumns list, and leaves sorting to the UltraGrid default. That default compares cell values as strings when the column holds text, which is why "3x10" sorts ahead of "3x2.5". Nothing in the Grids class says how a grid's columns should order their rows, so a form has no way to ask for numeric order.

I want a comparer that splits each cell's text into runs of digits (with an optional decimal part) and runs of non-digits, then walks both texts run by run. Where both runs parse as doubles under the invariant culture I compare the values; otherwise I compare the strings ignoring case in the current culture. The first difference decides; if one text runs out first, the shorter count wins. The comparer receives either an UltraGridCell or a raw value, so I unwrap cells and treat Nothing and DBNull as empty text. I put the choice in an enum in Grids so more sort kinds can join later, and give XGrid a new constructor taking it, leaving the existing constructors untouched.

The new XGrid constructor chains to the existing one, re-fetches the resource manager from its own caller, and stores the choice as a nullable. In layout initialisation, only when it equals the number option, every column of every band gets the comparer. The cables form then passes the option. Tests should pin "3x2.5" before "3x10", decimals, mixed-case text, empty and DBNull cells, and prefix cases like "3" against "3x1.5".